The "key" command in the test driver accepts keys that no phone has: left and right arrows, an "escape" alias, and shift/ctrl modifier combinations. Scripts written against it can therefore lean on desktop-only level-switching shortcuts and still pass, even though a player on a device could never press those keys. The command should accept only a phone's keys, back and menu. Anything else should be rejected with a message that says so.

Today PressKey lowercases the name and splits it on '+'. If there are two parts, it takes shift or ctrl as a modifier and holds it around the key press. The key itself can be escape or back, menu, left, or right. That lets scripts say "key shift+right" to jump between levels, which is an editor shortcut, not something a phone user can do. I'll reduce the method to a single switch on the lowercased name with only back (Escape) and menu (Menu). The default throws a CommandException listing just those two. The modifier holding and releasing goes away completely. I'll keep Host.PressKey followed by Host.Step, and add a summary saying these are a phone's keys.

Some tests rely on the old forms. The level-dropdown test should now assert that "key shift+right" fails with the "keys: back, menu" message and leaves the level at "1 - 1". It should then drive the shift/ctrl arrows through the host input directly with a small local helper, so the editor shortcuts stay covered without living in the command set. Another test used "key shift+left" to step back a level. It can set the level index and reload the main scene instead. The case-insensitive lookup of "back" and "menu" stays.